In the LOE document forms, once a document is generated with the interface in Galician, the month names in signature and final dates probably stay in Galician for later documents, even after switching back to Spanish. Dates should always follow the currently selected language.

Right now, when idiomaToInt() returns 1, the method overwrites the class-level meses array with the Galician month names. Nothing restores it, so on later generations from the same instance the array still holds Galician names even when the language is no longer 1. The month label is then read as meses(DateTimePicker1.Value.Month - 1), so the wrong language leaks into fecha_firma. I can fix this by adding an Else branch that reassigns the Spanish list, but that would copy the Spanish names and still mutate shared state. Instead I declare a local meses that shadows the field. It picks the Galician array for language 1 and otherwise Me.meses, so the field is never touched.

The same pattern is used in the other LOE forms: loe3 through loe9. Each needs the identical change. I should also check whether anything else assigns to Me.meses. A test should generate a document in Galician and then in Spanish, and check that the second one uses Spanish month names. It should also pin down January and December, so the Month - 1 index covers 0 through 11 in both languages.